The background countdown resumes wrong after the app has been closed. On start, each of hours, minutes and seconds is cut by the gap in that unit alone, with no borrowing between units, and any time that crosses midnight or spans days is lost. A countdown that reaches zero also keeps ticking below it. The time away should come off the saved remainder as a whole, days included, and be split back into proper hours, minutes and seconds. A finished countdown should stay at zero.

On start the timer reads the remaining Hours_timer, Min_timer and Sec_timer and the saved wall-clock parts nowHour, nowMin and nowSec. It subtracts Math.Abs of each unit's difference from that unit only. Saving at 10:59:50 and returning at 11:00:10 therefore takes off 59 minutes, an hour and 40 seconds, not 20 seconds. A gap across a day boundary is not counted at all, because only the time of day is stored. In GetDate, CancelInvoke runs once all three units are at or below zero, but nothing returns after it, so the rest of that call still runs and the values can probably drop below zero.

I will also store the full save moment as a DateTime binary string under nowDate, next to the existing per-unit keys. On start I build a TimeSpan from the saved remainder and subtract DateTime.Now minus that moment. I then take Sec from Seconds, Min from Minutes and Hours from (int)TotalHours, so a remainder over 24 hours keeps its days as hours. If no nowDate is saved, the default is the current time and nothing is taken off, which is the cautious choice for data saved before this key existed. If more time has passed than was left, all parts come out zero or negative, because Minutes, Seconds and the truncated TotalHours share one sign. The first GetDate call then stops the timer, and I add an early return there so the countdown stays at zero.

The related backGroundClock needs the same fix: it should count the whole difference in seconds and format minutes and seconds modulo 60. Tests should check these cases. A zero gap leaves 1h 5m 30s intact. A gap of 1 day 1h 5m against 30h 10m 30s leaves 5h 5m and about 30s. A countdown that runs out holds at (0, 0, 0).